The chapel connect-the-dots panel no longer builds, because the dot entries in a dot group are plain game objects with no colour of their own. The panel should again colour each group's dots, detect a still-gray first dot, and reset the selection, by working through each dot's Image. The panel class also needs to be extendable from other files, like the other task panels.

ConnectTheDotsChapel sets and reads `color` directly on entries of `dotGroups[currentIndex].dots` and `currentGroup.dots[0]`. The dot group type holds `dots` as a GameObject array, and a GameObject has no `color`, so these lines fail to compile. The same class already reaches colour through `dot.GetComponent<Image>()` and `selectedDot.GetComponent<Image>()`. The least disruptive fix is to do the same in the three remaining places: the loop that applies `dotColors[currentIndex]`, the check against `clear` on the first dot, and the reset of the first dot to `clear`. I would rather not retype `dots` as Image[]. ConnectTheDots_IO and its serialized prefab data probably rely on GameObject entries, and changing the type would break the other panel and the scene references.

Every dot must carry an Image, or GetComponent returns null and the colour access throws. Fetching the component each time is cheap at this scale, so I won't cache it. I am leaving the existing behaviour of the else branch unchanged. I also mark the class `partial`, in line with the other task panels being made partial. A test should check three things: the active group's dots take `dotColors[currentIndex]` on their Image, the gray-first-dot path is entered when that Image equals `clear`, and a reset turns the first dot's Image back to `clear`.